The push-pull dialog cannot be opened from managed code today. Its view model has no way to be constructed around a native push-pull manager pointer, and the handle holders it needs cannot wrap one either. The dialog should be creatable from the host's manager pointer, with OK and the chamfer and grow-method settings reaching the host, just as other solids dialogs like revolve already do.

SolidsPushPullManagerHandle and PushPullObserverHandle each keep a private pPtr to a native layout block, but neither has a public constructor that takes the raw pointer they are meant to hold. Without one, the base view model has no way to build m_spNativeModel and m_spModelObserver from an ISolidsPushPullManager*, so the push-pull view model cannot be constructed.

I'll give each handle an unsafe constructor taking a void*. It zero-allocates a 16-byte holder with NativeMemory.AllocZeroed and writes the pointer into its first slot. EdgeMethodHandle and ValueObserverHandle get the same constructor, so all four holders work the same way. A null pointer must be allowed, because the base builds the observer handle with null. I still need to check that reset and Dispose free the 16-byte holder. Beyond the handles, the base classes, DialogViewModel2, the edge-method and push-pull view models, and the dialog registration all need constructors. A test should run DoChamfer=true, SetDefineGrowMethodByCommand=Fixed and OKNewCommand, check the resulting state, and expect OnOKCommand on the host.